Two problems in the SATA setting dialog. Typing a setting name that contains characters like '/' is currently accepted, so the name is treated as a subfolder path and the setting ends up nested inside another setting's folder. Also, after a successful import the Remove button stays disabled, even though the setting now exists. Names should be valid folder names, and Remove should be enabled right after an import.

SettingNameComboBox_TextChanged strips invalid characters using Path.GetInvalidPathChars. That set is for whole paths, so separators such as '/' and '\' are allowed through. The setting name is used as a single folder name, though, so "a/b" becomes folder b inside setting a. Path.GetInvalidFileNameChars covers the separators as well as the path-invalid characters, so switching to it fixes this without extra checks. Writing the cleaned text back still re-raises TextChanged, and the early return still leaves the button states to that second pass. A test should type "a/b" and "a\b" and expect "ab".

After ImportSetting succeeds, the code calls UpdateSettingNameComboBoxItems and then sets SettingNameComboBox.Text = name. The comment assumes this re-runs TextChanged. But the name is probably already the current text, so nothing changes and no event fires. The button states stay as they were before the setting existed. I could try clearing the text and setting it again, but that relies on event behaviour. Calling the handler directly after restoring the name is explicit. It is also harmless if an event did fire, because the handler only recomputes state. A test should import a new name and check that Remove becomes enabled.